When weapon 5 (the heat seeker) is selected and the player's helicopter becomes available only after the aim HUD is enabled, the HUD fails with a null reference on the heat seeker. The heat-seeker readout should work whenever the helicopter shows up.

Right now AimHUD sets its HeatSeeker reference once, in OnEnable, from the helicopter's weapons. If the helicopter (PLH) isn't there yet at that point, HeatSeeker stays null. Then, when CurrentWeapon is 5, UpdateHeatSeeker calls HeatSeeker.Readiness() and throws. I could try to re-run the setup when the helicopter spawns, but that means finding the right spawn hook. A lazy lookup at the top of UpdateHeatSeeker is simpler and self-contained. If HeatSeeker is null, I fetch PLH.GetWeapons() and take slot 5 only if ContainsKey(5) says it exists, cast to HeatSeekerController. I'll update the comment above the weapon-5 branch to describe the fallback.

The lookup still leaves HeatSeeker null when there is no slot 5, so Readiness() would still throw in that case. It probably can't happen while weapon 5 is current, but it's worth a look. The other weapons HUD has the same pattern, so it gets the same lazy lookup on _heatSeeker. That file also stops HeatSeekerAudio when there is no target mark or weapon 5 isn't selected. A test should enable the HUD before the helicopter exists, select weapon 5, and check that the readiness readout updates with no exception.